When a document's file name carries an attribute part such as "12AB", only the first letter survives. The attribute becomes key 12 with value "A", and the rest of the value is lost. The whole text after the number should be kept, so that "12AB" gives key 12 with value "AB". This should hold both for by-name uploads and for the other mask parser.

Today the Attribute case of the by-name upload parser calls Regex.Split(fileNamePart, "([A-Z])"). The capturing group keeps the first capital letter as its own element, so element 0 is the number and element 1 is that single letter. Anything after the letter is split again or ends up in later elements, and those are never read. That is the cause of the truncation. The NotStructMask parser in the other file uses the same pattern and has the same bug.

The smallest fix is to widen the captured separator to "([A-Z].*)". It then starts at the first capital letter and runs to the end, so element 1 holds the whole value. The int.Parse on element 0 and the indexing stay as they are. A missing number or missing letter still throws, and the inner catch still reports it. I'll change both parsers and update their comments. The test builds a NotStructLocalDocumentByName for a name ending in "12AB". It asserts that CheckAndPrepare succeeds and that the only attribute is (12, "AB").